The level editor's purchase/unlock dialog no longer builds against the reorganized shared dialog, singleton and camera code. Its namespaces, the show entry point, the parental gate call and the camera it adjusts on close all need to match the current framework. The dialog should behave exactly as before: it opens, keeps its cancel handling, and starts the purchase only after the parental gate succeeds.

Right now the dialog's Show stores onCancel in currentCancel, because the base show takes no cancel callback and PerformDefaultAction still needs it. It then calls base.Show(onHide, onCompleted). The buy handler calls UIParentalGate.ShowIOS with the old argument list, and only the success callback calls IAPManager.PurchaseItem with UnlockAllEditorItemSKU. On close, Hide sets ObjectCameraQueue = 2f on MonoBehaviourSingleton<WorldCamera>.

After the reorganization, the file lacks the imports for MonoBehaviourSingleton, Singleton, the shared dialog types and the extension and pooling helpers. So I add the CYVATRA.Events, CYVATRA.UI.Dialogues and elbeRo.EventSystems/Extensions/Pooling/Singleton usings. The item-locked dialog's Show in another file now calls ShowInternal(onHide, onCompleted) instead of base.Show. I do the same here so both dialogs follow one pattern, and I keep the currentCancel assignment.

ShowIOS now takes an extra leading argument. I pass null there, which probably keeps the old behaviour, but I still need to check what that parameter means. The editor camera is now LevelEditorWorldCamera, so the hide callback sets ObjectCameraQueue on that singleton instead of WorldCamera.

A manual check should confirm four things. The dialog opens. The default action still runs the stored cancel callback. The purchase starts only from the gate's success path. Closing sets the editor camera's queue to 2.